The backup progress bar lights its 50 segments wrongly. It adds every reported percentage to a running total and only lights a segment when that total is even. The bar drifts from the real percentage, can stall, and never lights more than one segment per report. The bar should match the reported percentage. Also, setting the device image crashes when no device is connected.

Right now the progress callback takes `newprogressVal` as `this.ProgressVal + progressval`, so `ProgressVal` keeps a running sum and not the latest percentage that `PercentageVal` shows. A segment in `ProgressVMList` turns blue only when that sum is even and `progressNum < 50`. At most one segment lights per event. An odd sum lights nothing, and a jump of several percent still adds just one segment. So the bar lags or stalls against the actual percentage. I will treat the reported value as the current percentage and assign it directly. Each segment then counts as 2 percent, and I loop, lighting segments until `progressNum` reaches `(int)(newprogressVal / 2)`, capped at 50. A loop suits this better than one `if` because a single report can skip past several segments. The cast truncates, so 3 percent lights one segment, and anything at or above 100 stops at 50. Segments already lit stay lit if the value drops. A test should check that reports of 10 then 40 light 5 and then 20 segments, and that 100 lights exactly 50.

On a separate point, `SetDeviceShowImage` reads `_ipod.DeviceInfo.ProType` without any check. It throws when `_ipod` is null, so the method needs to return early in that case.